The local variable that holds the moment when Visibility flips in this flip animation is named disListTime, an unclear name that says nothing about its role. Rename it so readers can see at once what the time means. Behaviour must not change.

The method builds an ObjectAnimationUsingKeyFrames on Visibility. It uses a single DiscreteObjectKeyFrame whose KeyTime is the edge-on point of the ease. By the comment that sits beside it, that point comes from 1-(1-t)^3 = 0.5, giving about 0.206 of the duration. The local that holds this value is called disListTime. The name is unclear and does not say that this is the instant when the element turns Visible or Collapsed. I'll call it swapTime, because that names what happens at that moment, not how the value is worked out. The other choice was to pull it out into a helper method or a constant, but it depends on the per-call duration and is used only once, so a plain local is enough.

Only the name changes. The formula stays the same, so duration.TimeSpan still throws when Duration is Automatic or Forever, just as the comment warns. The variable is local, so nothing outside the method needs updating. Any test I write should only confirm that the KeyTime still comes out near 0.206 of the duration. For 1 s that is about 0.206 s.